The AD243x slave node cell, and likewise the AD242x one, is declared as a full class in many files. Each copy carries its own attributes, with a different stacking direction in each. The project does not build. One type is wanted, spread across those files, with a single agreed set of attributes so designer, toolbox and serialization behave consistently.

Today ad243x_slave_cell is declared as a plain, non-partial class in many source files, each deriving from ad242x_slave_cell. C# treats these as duplicate definitions of the same type. On top of that, every copy repeats Serializable, UIable, UISerializable, ToolboxBitmap, Description, Category, DisplayName, ToolboxItem(false), CellFriendlyName and RequiredAlgIntf. The Stacking attribute differs from file to file: BiDir, Either, Vertical, Horizontal, Down, Bottom, StackRight, BACKWARD and a default value. ad242x_slave_cell has the same problem. Two of the files also each declare the static string exceptions, which would collide once the parts merge.

I'll mark every declaration partial and strip the attributes from each part, so the attributes and the single exceptions field live in one place. Keeping one copy's attributes and deleting the others would also work, but it leaves the canonical set hard to find. I still need to decide which stacking direction is correct. I also need to check that only one part has a static constructor and that no member names clash across parts. A test should reflect over both types and confirm that each attribute appears once, that RequiredAlgIntf names IA2B243x_Slave_Node (or IA2B242x_Slave_Node for the base), and that the intended StackDir is the one applied.